After the player leaves the table for another screen (such as the prize cabinet) and comes back, table play should keep producing spin tokens the same way it did before the trip. A spin token on the table should still be followed by a second one. Players should not lose wheel spins just because they looked at another screen.

Spin tokens that land on the table seem to depend on state that survives only while the table scene stays loaded. After a trip to the prize cabinet and back, the count probably does not grow past the first token. That points to per-table bookkeeping that is rebuilt or reset when the player returns, rather than kept. Before I change anything, I need to trace where the spin token count on the table lives, and what re-initialises it on the way back.

The fix belongs in that table or scene code, so the token state carries across the screen change and is not reset. The test pins down the observable behaviour. It plays "quit", puts a SpinToken on the table, clicks ePrizeCabinetClick and then back, and plays seven rounds of "tap -3 -2" followed by "wait 20". It checks that Table reports one spinToken early (index 2) and two later (index 16).